The two helpers that read a DWORD value from the SAM control key, one locally and one on a remote machine, keep the key path in a local variable named `MonthReg`. That name has nothing to do with months. It misleads anyone reading or maintaining the registry code. The variable should have a name that says it holds the SAM key path. Behaviour must not change.

In both `GetLMRegistryValueUInt32` and `GetRemoteLMRegistryValueUInt32`, a local string named `MonthReg` holds `SYSTEM\CurrentControlSet\Control\SAM`. The local version passes it to `Registry.LocalMachine.OpenSubKey`. The remote version passes it as `sSubkeyName` to the `GetDWORDValue` parameters on `stdRegProv`. Why the name mentions a month is unclear. It probably came over from some other registry lookup, and it suggests a date-related key when the code actually reads the SAM key. I'm renaming it to `SamKeyPath` in both methods and at every use, so the name says what the string holds.

I thought about hoisting the path into a single shared constant, since both methods repeat the same literal. But that adds a new member, and the aim here is only a readable name with no change in behaviour. So I'm keeping the variable local in each method and leaving the literal, the `OpenSubKey` call, the WMI parameter names and the return handling exactly as they are. The rename is local to each method, so no callers are affected. I should still search the rest of the project for other `MonthReg` locals that point at this key. No new test is needed beyond the existing behaviour: both lookups should still read the same value and return the same result as before.